The firmware lookup has to keep working now that the shared directory-listing helper, DirGetFiles, no longer has a default and makes every caller choose whether subfolders are included. Firmware should still come only from the ICS4 environment firmware directory or the configured firmware folder, without surprises from nested folders.

Today the lookup picks the ICS4 environment's FirmwareDirectory when ConfigurationFileIcs4 is set, and the configured FirmwareFolder otherwise. It calls DirGetFiles() with no arguments and keeps files whose name starts with the requested prefix, ignoring case. The helpers are being reworked to take an explicit argument. ScanDir callers now pass true and FileGetName is called with true. So this call must say what it wants. I pass false, which I take to mean a flat listing with no subfolders. A nested folder holding an old "abc_12.hex" probably should not compete with the top-level files when the versions are split and picked afterwards.

I still need to confirm what the parameter means in the helper. If false means something other than non-recursive, the choice flips. The prefix filter and the later version split do not change. A test should place a matching hex file in a subfolder and check that it is not returned.